In the image-to-image preset component, the local variables that carry the two ControlNet preprocessor inputs are named `canny` and `canny2`. That suggests they only ever hold a Canny edge preprocessor, when they hold whatever preprocessor the user picks. Anyone reading or extending the component is misled. The variables should have names that say they are generic preprocessor values. The emitted preset JSON and the component's inputs must not change.

SolveInstance reads inputs 13 and 16 into strings called `canny` and `canny2`. It writes them to `controlnet_preprocessor` and `controlnet_preprocessor_2` when they are not blank. A nearby comment already says preprocessors are keyed separately from their models and are emitted even when the model is blank. So these values are generic preprocessor selections, and the Canny naming is just a leftover. It probably came from the first use case. The risk is that a maintainer assumes Canny-only behaviour, or adds Canny-specific handling, when the input accepts any preprocessor name.

I'm renaming them to `cnPre` and `cnPre2`, which matches the existing `cn`/`cn2` and `cnStr`/`cnStr2` pairs in the same declaration block. I'm not touching the JSON keys, the GetData indices, or the condition that emits the preprocessor without needing a model. Changing any of those would alter behaviour or break existing presets. Only the declaration, the two GetData calls, and the two emit statements use these locals, so the rename stays inside this method. The parameter registration is not in the lines shown, and its display name or nickname may also say "Canny". I still need to check it. Renaming a registered input's name could affect saved definitions, so if I touch it at all I'd only adjust the description.

A test should confirm that the output is unchanged. An arbitrary, non-Canny preprocessor string on input 13 or 16 should appear under `controlnet_preprocessor` or `controlnet_preprocessor_2` even when the matching model input is blank. A whitespace-only value should leave the key out.